Several scripts compare booleans against a throwaway local set to true, such as `yes`, `valid` or `bool_true`, instead of testing the flag directly. This is noise that makes simple conditions harder to read. The checks should read plainly while keeping their current behaviour.

In guiTextChange, Display declares a local `yes = true` and tests `!_moving && setTextActivated == yes`. onEndMove does the same thing with `moveOutActivated == yes`. Comparing a bool to a local that is always true is the same as testing the bool itself. So the local adds nothing except a reader's pause to wonder whether it could ever differ. I'll drop both locals and test `setTextActivated` and `moveOutActivated` directly. Behaviour is identical: the flags are still reset to false and moveOut or the text swap still runs as before.

The same pattern is in the GuiPage base class, `_interact`, `_root`, clickSquareScript and cpuOpponent. There I'll also remove the locals, either testing flags directly or comparing to the literal `true`. No new test logic is needed. A quick check should confirm that a page still moves out once after setTextActivated is set, and that currentText updates to newText at the end of a move.